The progress tests drive the game by invoking handler methods directly. They call AchievementAutoGetButtonClick on the achievement tab, ClickSpeedComplete and the popup OK and close handlers on the story screen, and GetAchievementButtonClick on an achievement cell. None of these calls proves that a player could reach the same action through the UI. A button that is hidden, disabled, wrongly named or not wired to its handler would still pass. The tests should press the actual on-screen controls the way a player does, so that they catch broken UI wiring as well as broken logic.

Right now the achievement and story steps in these tests go through "call Component Method" commands, or they invoke a cell's handler method directly. That runs the handler no matter which object on screen the player would actually press. The "get all" achievement step calls AchievementTabScript's AchievementAutoGetButtonClick. The story flow calls StoryCellObject's ClickSpeedComplete and then StoryCompletePopup's ClickOkButton and ClickCloseButton. The supporter rewards loop runs GetAchievementButtonClick on the WatchAD cell three times. Each of these skips the object the player taps.

The fix is to express every step as a tap on a real GameObject and let the game's own click routing reach the handler. Where the control has a stable name, a path tap is enough. That covers "tap AutoAchievementObject" for the get-all button and "tap StoryCompletePopup(Clone)/ClickOkButton" or ".../ClickCloseButton" for the popup buttons. The (Clone) suffix matters because the popups are instantiated at runtime. Cells are different because there can be several of them and their child names repeat. For those I use Play.Tap with a component and a child name. For the story chapter that is the StoryCellObject that FindObjectOfType returns and ClickSpeedComplete. For the achievement cell it is the WatchAD cell and "Get". A path string would be ambiguous between cells, so I avoid it there.

The other suites are moving the same way. Preferences, coupon, reborn, rune and language steps all become taps, and direct calls such as ClickUnlockButton or ButtonClick become Play.Tap with a child name. Keeping this file on "call" would leave it as the one place that still bypasses the UI. I am not removing the "call" verb itself, because some suites still use it, for example CharacerCellUpObject ClickRuneButton.

There are a few edge cases. The assertions after each tap have to stay exactly as they are, so that a tap which misses its target fails loudly rather than silently passing. That includes the gold check through Play.Landed, the MagicStoneLack toast, bCompleteFlag staying false and then turning true, the 30 and then 25 magic stones, and the achievement count of 4. The child names "Get" and "ClickSpeedComplete" depend on the prefabs, so I still need to confirm that they match the real hierarchy and that each child carries a clickable collider or button. Where several StoryCellObjects exist, FindObjectOfType picks one arbitrarily. The old "call StoryCellObject" had the same ambiguity, so this is no worse, but it is probably worth a look.

The tests themselves are the specification here. Each tapped step should produce the same observable state the direct call did. If the get-all button is not wired, or the popup OK button has the wrong name, the test should now fail where it used to pass.